Resetting the tab settings object leaves TabHeight, ScaleImages and MaxTabWidth at whatever values they had. Also, a non-default MaxTabWidth is not counted when deciding whether the object needs to be written out by the designer. Reset should restore all three, and a changed MaxTabWidth should be persisted.

Reset currently restores ImageList, ScrollArrowStyle, TabsPerRow and the other settings before them, but it never touches TabHeight, ScaleImages or MaxTabWidth. So after a reset those three keep their user values and the object is only partly back to defaults. The aggregate check that decides whether the designer writes anything compares each setting to its default and skips the object when all match. Because it never looks at MaxTabWidth, an object whose only change is MaxTabWidth probably gets skipped and the value is lost.

The fix is to assign TabHeightDefault, ScaleImageDefault and MaxTabWidthDefault in Reset, and to add a MaxTabWidth == MaxTabWidthDefault comparison to the check. I am not adding TabHeight or ScaleImages to that check here, because I still need to confirm whether the code before the visible part of the condition already covers them. Tests should show that Reset restores all three properties, and that setting only MaxTabWidth makes the object count as non-default so it gets serialized.